In the obsolete attractor component, a larger strength makes the pull weaker. The vector is divided by squared distance times strength, so an attractor 2 units away at strength 0.8 gives a pull of length 0.625 instead of 0.4. Strength should scale the pull up. That way these obsolete components agree with the intended inverse-square behaviour and the expected test values.

For each target, the lambda in the Zip over targets and strengths takes v = t - p.Origin and then does v /= v.SquareLength * s. The strength sits in the denominator, so raising s shrinks the result. The existing comment even spells out the backwards outcome: 2 / (4 * 0.8) = 0.625. The fix is to scale by s / v.SquareLength. That keeps the inverse-square falloff and makes strength a plain multiplier, giving 0.8 * 2 / 4 = 0.4. I could just invert s, but that would still leave strength as a divisor. Multiplying by s is what "strength" implies. An attractor at the origin still divides by zero, and I keep that note in the comment.

The tests have to move with the code. The "b.Vector" and "b.Normal" expectations and the Bulger OBSOLETE "c.Vector" go from 0.625 to 0.4 components. Their comments need to describe strength times distance over its square. The inverse-square push case in the same test keeps its expected points.